When a single item is deleted in the folder compare view, the confirmation prompt picks "left" or "right" according to whether the item is a folder. It should name the side the user is actually working in, so they don't confirm a delete against the wrong side.

Today CheckDeleteOne formats Strings.ConfirmDeleteOne using Strings.TitleLeft when data.IsFolder() is true and Strings.TitleRight otherwise. Whether the item is a folder has nothing to do with which side it sits on. So deleting a file from the left tree says "right", and deleting a folder from the right tree says "left". The side the user is acting on is the tree that has focus, and _compareControl exposes that as IsSourceTreeFocused. I'll pick the title from that: left when the source tree is focused, right otherwise. That matches what the user clicked.

The name still comes from data.GetLeftNode().Name, and the comment says the name always comes from the left node. I'm assuming the left node is the view's own side for views built from either tree; if it isn't, the name would be wrong for right-side deletes, so I'll check where the view is built. CheckDeleteMany is probably worth a look for the same mistake. A test should cover all four cases of file or folder with either tree focused and check which title appears in the message.